The command interpreter for the host is not consistent about bad input. A non-numeric argument to "scroll" or "wait" makes the parse throw instead of giving an error message. An unknown key name or an unknown command returns early, which skips the cleanup after the switch, so held modifier keys are never released. Every bad command should report a readable error and leave the input state clean.

Right now "scroll" and "wait" call float.Parse on the argument with the invariant culture. Anything that is not a number throws out of the command handler, and the caller gets an exception instead of an error line. The "key" case and the default case do report problems, but they `return` a string straight away. That jumps past the loop that calls EngineHost.KeyUp for every entry in `held` and the Step that follows it. So a line like a modifier plus a misspelled key leaves the modifier down in the engine, and every later command runs with it still pressed.

I will use one style for all of these. I parse with float.TryParse, using NumberStyles.Float and the invariant culture, and on any failure I set `error` and `break`. Control then always reaches the release-held-keys block and whatever assembles the reply from `error`. I drop the trailing "\n" from the messages. The early returns added it by hand, so the common return path probably adds it for every reply, but that still needs a look. Other cases already assign `error`, so this fits how the function is meant to work. Tests should cover a non-numeric scroll or wait giving "not a number: …" with no throw, and an unknown key or command sent with a held modifier. For those, the error should come back and the modifier should be released afterwards.